When the nine is pocketed on a foul it is respotted on the foot spot, at (0, 20, 396). If the cue ball has come to rest on or near that spot, the nine ends up overlapping it. The respotted nine should instead go behind the spot, clear of the cue ball and the rest of the rack. When the spot is free it should still land exactly on it.

The existing respot test covers only the scratch case. There the cue ball is pocketed, the foot spot is always free, and the test asserts the nine sits exactly at (0, 20, 396). The case where the foul leaves the cue ball on the spot is never tested. Probably the respot code places the nine at that fixed point without checking what is already there, so the two balls overlap. I need to find where the respot happens and add a clearance check. If any ball on the table is closer than a ball's width (50 units, the same spacing the other tests use) to the spot, the nine steps back along the line behind the spot until it clears every ball. Nudging it sideways would be a guess. Going behind matches how a blocked spot is normally handled, and it keeps the nine on the long axis.

I'll turn the test into a theory with two cases. The scratch case keeps its exact-position assertion. The blocked case shoots so the cue hits Ball2 first, a wrong-ball foul, then stops the cue and parks it at (10, 20, 380), overlapping the spot without being centred on it. That case asserts the nine is at least 50 from every ball 0 through 8. Both cases still wait for the probe to settle and for the nine to come back to life, and then check that BallGroundOKFlg is true.